The number of oscilloscope input channels is hard-coded as the literal 4 throughout the sample FIFO, and the same literal, along with the generator's channel count of 2, is repeated in other classes. Nothing ties these numbers together, so supporting hardware with a different channel count means hunting down every literal and hoping none is missed. Arrays that disagree in length would fail at runtime. The channel counts should be defined once, and every buffer, copy and wrap-around should follow them.

In SamplesFIFO the literal 4 appears everywhere the input channel count matters. It sizes TemporarySamples in its field initializer and in Reset, and ChannelList in the constructor. It sets the element count for both Array.Copy calls (into ChannelList in Reset, back out to the caller's channelList in GetSamples). It is also the bound at which TemporarySamplesIndex wraps back to zero. These uses all depend on each other. Array.Copy with a fixed count of 4 throws if either side is shorter, and the wrap bound must match the temporary buffer's length. The other classes hold their own copies of 4 and 2: the display code, WindowData, the generator view and ShadowMemory. ShadowMemory's comment even warns that its array lengths must stay in step with those counts.

I'll make every input-channel use in this file read the shared HardwareDefines.NumADChannels value. The display, WindowData and ShadowMemory take the same input-channel value, and the generator side uses HardwareDefines.NumDAChannels. Using the lengths of the incoming arrays instead would hide a caller that passes the wrong size. A single definition keeps producers and consumers agreeing. I'm not changing behaviour here, so the unguarded divide by NumActiveChannels when no channel is active stays as it is. The generator's ColorList initializer lists exactly two colors, so it only compiles while NumDAChannels is 2. That needs a look.

A test should confirm that Reset followed by GetSamples hands back a channelList equal to the one passed in, and that samples still come out in whole channel groups with correct channel rotation. Both should match what happened before the change.